The IDE host's scripted walkthrough of the hardware configuration view covers adding an axis group, but it never exercises the Motion Control node's context-menu entries for adding a virtual axis, a shadow axis or an external axis. Those entries depend on the JC-940-MC's MC axis types. Without coverage, a regression in their enabled state or in the axes they create would go unnoticed. The walkthrough should cover them.

Right now the scenario drives the view through reflection. After the "Add technology group" handler it reads back the last axis group from the client and prints its name, type and object number, then moves on to renaming the group. I want the motion node's menu to be checked the same way. The enabled state of its items is probably computed when the menu opens, so I first raise ContextMenuStripAddMotionControlOpenedEtherCAT on the ContextMenuStrip of the "Motion Control" node found in the tree. Then, for each of the items AddMC-VirtualAxis, AddMC-ShadowAxis and AddMC-ExternalAxis, I print its text and Enabled flag. I invoke the matching private click handler, whose name comes from the item key with "AddMC-" swapped for "Add" plus "LabelClick". I still need to confirm those handler names exist as private methods.

Adding an axis probably selects the new node, so before the next iteration I reselect "Motion Control" the way a user would. Otherwise the next handler would act on the wrong node. For each axis I read back the last entry of AxesData from GetHardwareConfiguration and print its name, axis type and object number. That records whether each menu item is enabled and what axis it creates, with its type and object number. I don't assume a specific count; the output records what happens. The loop sits before the rename so the later steps keep their existing context.